The add-device window no longer builds against the current shared definitions and helpers. Several enum members it refers to have been renamed: task types for login, device search and the add-device notice, and the device types for the manual IPC, NVR and IVY choices. Some helper methods (the IP, URL and port validators and the wait-mask removal) also now take an extra argument. The window needs to compile against the updated library and keep behaving as before. Devices should be added with the same stored type values, the same notices and the same input validation.

The add-device view leans heavily on shared definitions. It starts the add work with `ThreadQueueCommonLazyInstance.StartTask`, keyed by a `VMSTaskType` cast to ushort. It raises notices through `TranslateMsgToNotify` with the same task type, and opens confirm dialogs for the search result and the add notice. In manual mode it writes `_objInfoInDb.DevType` from an `SDKDefinedDevType` cast to uint, depending on which radio button is checked. It checks the IP, DDNS URL and port text with the `NetworkSetValidationRule` and `NumberValidationRule` helpers. When the add finishes, it clears the wait mask with `RemoveWaitAWhileMask`.

The shared enums have moved to new, role-based names. The same renaming runs through other views. The NVR log search types now read as all, alarm, operation and system logs. The playback download paths now use a single download task type where there used to be separate download and link-file entries. The old identifiers this file uses are gone, so it fails to compile. The login-related notices and the two `StartTask` calls map to the login task type. The refresh-result popup maps to the device search task type, and the add-notice popup to the add-notice task type. For device types, the advanced IPC and NVR members map to the new IPC and NVR members, and the IVY member keeps only its shorter name.

I keep this to a rename at each call site rather than adding local aliases or wrapper constants. Aliases would keep the old vocabulary alive in one view while the rest of the project moves on. The intent is clearly one naming scheme across views. The one thing I must not assume is that the numeric values are unchanged. `DevType` is persisted as a uint and compared with what the device search reports. The task type is also the task id in the thread queue. If the renamed members picked up different underlying values, stored devices or task tracking would quietly diverge. I still need to check the enum declarations for that.

The helper signature changes matter more. The three validators and the port check each now take a trailing boolean, and I pass true everywhere. The existing flow treats a false result as "abort and return `bRet`" without showing its own message, so the validator is probably the one reporting the problem. Passing true should keep that reporting, but I still need to check what the flag actually controls. `RemoveWaitAWhileMask` now takes a second numeric argument. I pass 0, expecting it to keep the old immediate removal, and that also needs a look at the mask view.

The edge cases are in manual mode. If none of the three type buttons is checked, `DevType` stays as it was, and that does not change. The comment about port conversion still holds, because `Convert.ToInt32` only runs after the port check passes. The IP path still sets `bUsingUID` so that the local-match lookup runs, while DDNS only refreshes the device type. Nothing about the duplicate checks through `VMSExpandBarView.CheckIfDevExists` or `FindLocalDevice` changes apart from the task type attached to the notice.

A test should check that the IPC, NVR and IVY manual choices store the same numeric `DevType` as before. An invalid IP, URL or port should still abort the add and show a message. Adding a device that already exists should still raise the "already added" notice, and the wait mask should still clear after both successful and failed adds. Starting an add from the list and from manual entry should produce a task the queue recognises as the login task.